When a user asks to Simplify, Combine, or Reorder in Descending Order an expression that is already in that form, such as x^2 - 5x + 6, the solver returns no answer at all. Combine also gives nothing for plain like terms such as 2x + 3x, which should come out as 5x. An empty result looks like a failure, even though the correct answer is simply the expression itself. I want these requests always to end on an answer. If nothing needs doing, the answer should be the original expression with a short note saying it is already in the requested form.

Right now the dispatcher hands each of these requests straight to an operator and returns whatever comes back. "simplify" returns ExpressionOper(prob, pInfo).Simplify(). "reorder_the_polynomial_in_descending_order" returns SimplePolyOper.descendingOrder(). "combine" returns SimplePolyOper.combineExpr(). All of these simplifiers produce no steps when the input already has the requested shape, so the user gets an empty StepHolder. There is one worse case: ExprOper.simplify returns null rather than an empty holder for a term of two characters or fewer, and the dispatcher would pass that null on unchanged.

I don't want to change the operators themselves. They are shared, and other code probably reads "no steps" as "nothing was done". The rational roots code is one such caller: it calls a simplifier and reads .last to get a decimal. That is fragile for exactly this reason, because simplifying a bare number or fraction gives no step. I'm switching that code to ExprStr.toDecimalStr, so it no longer depends on simplify returning a step. For the user-facing requests, I'll add a small private helper at the dispatch point. It turns a null result into an empty holder, and if the holder has no steps it adds one step: the problem string itself, with an explanation that matches the request. This keeps the fallback in one place and only on the paths the user actually asked for.

Combine needs more than the fallback. combineExpr only joins fractions over a like denominator, so 2x + 3x gets no steps even though it isn't finished. Before falling back to the original expression, I'll try SimplePolyOper.combineLikeTerms when combineExpr returns nothing. Only if both produce nothing does the expression stand as its own answer. That ordering matters: combining fractions is still tried first, and like terms are handled only when there are no fractions to join.

The tests should use x^2 - 5x + 6 under Simplify (topic 2), Reorder in Descending Order (topic 637) and Combine (topic 94), and check that the last step is the expression unchanged. The comparison should strip "+" signs to avoid depending on how the plus is written. A fourth case should check that Combine on 2x + 3x ends in 5x, so the combineLikeTerms fallback is exercised and not hidden by the as-it-stands step. Because the rational roots code is changing too, I'll also test it on the same quadratic, expecting x=2,3, and on y = 2x + 1, expecting x=-1/2, to cover both whole-number and fraction candidates.